Task status checks in GameData compare against the raw numbers 0 and 1 instead of the named status codes that TaskDefine already declares. The same goes for TaskModuleData, and TaskDefine's comment even points this out. That makes the task-progress logic hard to read and easy to break if the codes ever change. Task status handling should use the named codes consistently. While in the file, the small getters that store a value in a temporary only to return it right away should be simplified. Behaviour must not change.

In GameData, the task progress update walks `TaskModuleData.dailyList` against `ConfigData.instance.dailyTaskConfigs`. It also walks `achivTaskConfigs` against `TaskModuleData.achivList`. For each entry whose config `taskType` matches, it checks whether the task's `status == 0`, adds `addValue` to `taskValue`, and sets `status = 1` once the configured `taskValue` is reached. Those 0 and 1 are exactly `TaskDefine.STATUS_UNDONE` and `TaskDefine.STATUS_GETABLE`, so the magic numbers only hide intent. TaskDefine's summary currently says callers compare against raw values. Once every site uses the constants, that comment should simply describe the codes.

I'll swap the literals for the constants rather than inventing an enum. The constants already exist and `PTaskItem.status` is an int, so there is no cast and no change to anything serialized. TaskModuleData has the same pattern in its sorting, reset and "has reward" checks, including 2 for `STATUS_DONE`, so it should change alongside. UITaskItem probably needs a look too. The constants are `static int`, not `const`, which is fine for `==` comparisons and assignments but would matter if anyone used them in a `switch` case.

The other edits are pure tidying. The getters that return `myCar.lv` and `myCar.jieji` keep their null guard and their fallback of 0. The car score formula stays byte-for-byte the same, only returned directly. No test should see a difference. A useful check is that a matching task at `STATUS_UNDONE` becomes `STATUS_GETABLE` exactly when `taskValue` meets the config value. It should also confirm that tasks already at `STATUS_GETABLE` or `STATUS_DONE` are left untouched.